The control library has been reorganised into sub-namespaces. ZephirLabel now lives under BaseControls, ZephirListView under BaseControls.ListViewControl, and EinheitenControl under SpecialControls.Einheiten. The designer file of the Lagerverwaltung form in PPS.Fertigungsauftrag still refers to these controls by their old flat names in WindowsControlLibrary, so it no longer compiles against the library. This form's designer code should point at the controls' new locations again. The form must build, and must open and lay out in the Windows Forms designer as it did before, with no change in behaviour.

The designer part of this Lagerverwaltung form declares its fields and creates its controls with fully qualified type names. There are six EinheitenControl quantity fields: ucAuslagerungsmenge, ucBereitsEingelagerteMenge, ucGesamtMenge, ucMehrMenge, ucSollMenge and ucZusatzMenge. There are nine ZephirLabel fields: laAuftrag, label1 through label6, label8 and laEinlagerungsmenge. There is one ZephirListView, lvAuflistung. All of them are written as WindowsControlLibrary.X directly, both in the field declarations and in the `new` expressions inside InitializeComponent.

The library has moved those types into sub-namespaces. The other files changing alongside confirm the targets. ZephirLabel is now WindowsControlLibrary.BaseControls.ZephirLabel. ZephirListView is now WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView. EinheitenControl is now WindowsControlLibrary.SpecialControls.Einheiten.EinheitenControl. The old flat names no longer resolve, which is the whole cause. Nothing about the form's logic is wrong.

I could shorten the names with using directives and drop the qualification. The designer, though, regenerates InitializeComponent with fully qualified names whenever the form is touched. Keeping full qualification in both the declarations and the constructor calls matches what it would emit, so the next save won't churn the file. The sibling files follow the same pattern, for example the EinheitenControl and ZephirLabel constructions in the Reststückverwaltung file. I'll therefore rewrite each reference to its new full path.

I'll also add `using WindowsControlLibrary.BaseControls.ListViewControl;` at the top, in line with the using directives the sibling files gain. The designer code itself doesn't need it once everything is qualified. The hand-written half of this partial class probably does touch ZephirListView members or related types from that namespace, and that half still needs a look.

Several references should stay exactly as they are. The non-library types keep their names: LagerModul.LagerPicker, PPS.Planung.Technologien.TechnologiePicker, PPS.Fertigungsaufträge.FertigungsauftragPicker, and the System.Windows.Forms GroupBox and ColumnHeader instances. The doc comments on the fields stay too, and so do the construction order and every property assignment further down InitializeComponent. Only the type names change, so the generated layout is identical.

Beyond these hunks, I still need to search the rest of this file for leftover flat references in the remainder of InitializeComponent. Likely candidates are casts, event-handler types and other library controls. I also need to check the companion code file of this form for uses such as WertEinheit, ZephirEvents or Sprachtools, which the sibling files show moving to SpecialControls.Einheiten, Misc and Globalization. If the form derives from ZephirBaseDialog, that base now sits in WindowsControlLibrary.Base. There is also a risk of ambiguity: if any file imports both WindowsControlLibrary and a sub-namespace, a short name could bind to two types. Fully qualified names avoid that problem here.

Verification is mostly compile-time. The project must build with no unresolved WindowsControlLibrary.* references. The form should then open in the Visual Studio designer without errors, and a save from the designer should not rewrite these lines. A smoke test that constructs the form and checks that lvAuflistung is a BaseControls.ListViewControl.ZephirListView would pin down that the right types are wired. Another check would confirm that the six quantity controls still accept and display a WertEinheit value as before.